When the app runs under Mono, the shutdown log and data log grids show rows with no visible text. The cells are there but empty, which makes the logs unreadable on Linux and macOS. Under Mono these grids should show their log text the same way they do on Windows.

Both grids, dataGridViewShutdownLog and dataGridViewDataLog, are set up so that their row template wraps cell text and has no row headers. The template leaves the row height at its default. Under Mono, if a row is shorter than the cell font plus the cell padding, Mono draws no text in that cell at all. Mono also does not grow rows for AutoSizeRowsMode, so relying on autosizing to increase the height does nothing there. The fix that works on both runtimes is to give the row template a fixed height tall enough for one line of the font plus padding. I'll set RowTemplate.Height to 30 on each grid, next to the WrapMode setting. Each gets a short comment explaining why, so nobody removes it later as redundant.

The found-UPS grid on the other page has the same template setup, so it gets the same height in the same way. Wrapped text that needs more than one line will still be clipped under Mono. That needs its own look. A test here would have to run under Mono, so it is probably simplest to check that newly added rows take the template height.